The button click-sound wiring in AudioService contains small readability problems: the click handler's name carries a typo, the code looks up Button components it already holds, and one volume assignment has needless parentheses. Tidy this up so the code reads cleanly and clicks still play the sound.

Both registration loops, the one over FindObjectsOfType and the one over GetComponentsInChildren, already have a Button in hand. They still call GetComponent<Button>() on it before reaching onClick. That call returns the same component again, so it adds nothing and only makes the code harder to read. The private handler is named PlayButtonCLick, with a stray capital L. Elsewhere the volume is set with `audioSource.volume = (1)`, and the parentheses do nothing. I plan to subscribe to button.onClick directly, rename the handler to PlayButtonClick, and drop the parentheses.

The handler is private, so renaming it only means updating the two AddListener calls in this class. No other file should need to change. Runtime behaviour stays the same: the same listener goes onto the same buttons, and the same volume is set. A quick check is to click a button in a scene and in a child hierarchy and confirm that Sounds.CLICK still plays exactly once.